The label renderer and its test build QR codes through a home-grown QrCode/QrEcc type. That type offers QrCode.Encode, QrEcc.M and a [col,row] indexer. We want to switch to the maintained Net.Codecrete.QrCodeGenerator library instead of keeping our own encoder. The rendered labels must stay pixel-identical: same size, same scale rule and same module placement. The existing test should keep verifying every module against the label bitmap.

Right now RenderKlassisch and RenderNeu each call QrCode.Encode(k.Web, QrEcc.M), and DrawQr reads modules through the qr[col, row] indexer. The test does the same to predict where the dark pixels are. I'm moving to Net.Codecrete.QrCodeGenerator, which names things differently. Encoding becomes QrCode.EncodeText with QrCode.Ecc.Medium, and module lookup becomes GetModule(col, row). GetModule also takes the column first and the row second, so the argument order in DrawQr and in the test stays as it is. I only need to reword the DrawQr summary, which mentions the indexer. Each file that touches QrCode needs the new using directive. The old QR type is probably deleted elsewhere and should be checked for other callers.

I'm keeping the scale rule, Math.Max(2, 100 / qr.Size), and the placement math untouched so the layout doesn't move. The test is the guard that matters here. It recomputes the QR with the library and checks the centre pixel of every module in both the classic layout and the NEU layout. It also checks that the bitmap size equals W×H. If the library chose a different version or mask for the same text at Medium ECC, the test would still pass, because the expectation comes from the library too. So the test pins rendering consistency, not byte-identical output against the old encoder.